The code uses different names for the same idea. A state that issues no carry permits is called "unsupported" in one place and "none" in another. The "no state" placeholder is easy to mistake for a real status, and the may-issue levels read awkwardly. Status names appear in the database file, and a database editor is coming. Make the terms one consistent vocabulary, and make the missing-file error read the same everywhere.

In the coverage calculation, a permit counts for nothing when the home state's CCWStatus is CCW_STATUS.UNSUPPORTED. The form, however, skips permit toggling for CCW_STATUS.NONE. Both mean the state issues no permits, so two names cover one concept. The XML spells statuses by their enum names, so whatever we pick is what the file and the editor show. I'm settling on NO_ISSUE for that case and on MAY_ISSUE_REASONABLE and MAY_ISSUE_UNREASONABLE for the discretionary levels. The form's non-resident selection compares statuses with >= and <=, so the renamed members must keep their ordinal order. I'll rename the placeholder state to US_STATES._NONE so it stands apart from real states. The relation loop still skips null entries and that placeholder.

The "CCW database file not found" message is currently written out in this class and again in the form, and the editor would add a third copy. I'll move it to one shared format string. Every other reference to the old member names, and any existing data files that spell them, probably still need a look. Tests should check that a NO_ISSUE home state yields no covered states for either permit type, that a non-resident permit from a state without one yields none, and that loading a missing file throws with the filename in the message.